The MySQL select join-on condition classes no longer build against the shared condition base types. The common layer has renamed the members these classes rely on: the complex-condition data, the operand component fields of the between, comparison and list conditions, the operand container type, the select-tables change event, the table accessor on select-table entries, the component dictionary, and the name passed when registering SQL. Until this file follows those names, the MySQL provider cannot be compiled or shipped. The conditions should keep behaving as before: operand slots, overflow errors, and pruning when tables are removed.

Today this file reaches into its base classes through names that the common layer no longer offers. Examples are MySqlCompCond for the complex condition, m_leftOp, m_rightOp, m_minValue and m_maxValue for operand slots, OperandCollection as the container type for list values, and OnCollectionChanged on the select-tables collection. The sibling join-on file has already moved to complexCondition, leftComponent, minComponent and maxComponent, and it has gained protected AddLeftOperandComponent, AddMinValueComponent and AddMaxValueComponent helpers on the MySQL BetweenCondition. So the need here is alignment. The logic stays as it is. I want each reference to point at the current member, and I want the branching left untouched.

The operand code in AddComponent keeps its shape. A component that already fills a slot is re-added only when its Site is null or belongs to another container. A new component fills the first empty slot. A component that finds no free slot raises the overflow error. I keep that order and change only the field names. The between condition uses leftComponent, minComponent and maxComponent. The list-style condition uses leftComponent, and the last two-operand condition uses leftComponent and rightComponent. One two-operand class uses leftOperandComponent and rightOperandComponent instead. That is probably because it derives from a different common base, so I follow what that base declares and do not force one name on every class. For the list condition, the type check and the ThrowInvalidComponentType list both name SqlContainer where they used to name OperandCollection, and the doc comment follows.

The select-tables setter clears conditions, detaches its handler from the old collection, attaches it to the new one, and then sets Changed. The event it hooks is now FirstDataSchemaChanged, and the handler signature stays NotifyCollectionChangedEventHandler. Detach and attach have to use the same event, or a stale handler is left behind. RegisterSql now receives HostName where it received FullColumnName, and the complex-condition getter casts complexCondition.

The removal handler needs more care. It collects the schema columns of each removed table, now read through TableComponent.Columns.Schema. It walks the component keys through the components dictionary, collects the matches first, and then removes them. The membership test becomes removedCols.Contains(column) in place of column.SchemaColumn. That only works if the operand column now is the schema column, or compares equal to it. The comment above still speaks of matching by schema column, so I need to confirm what column's type is before I rely on this. If it is a wrapper without matching equality, no condition would ever be pruned.

After pruning, the handler now sets Changed to true instead of calling OnComplexRemovingExpression. It still does this only when at least one component was removed, and the SQL text is then rebuilt lazily. I should check whether anything outside relied on the old callback to update itself.

A test should cover several cases. It should set SelectTables twice and confirm that only the new collection's event reaches the handler. It should remove a table whose column is the left or right operand of a condition, and confirm that the condition disappears and Changed is set. It should fill every operand slot of a between condition and then add one more component, which must throw. It should pass a SqlContainer to the list condition and confirm it is accepted, and pass an unrelated component type and confirm the invalid-type error names SqlContainer.